When the component auto-creates number sliders for the bottom adjustment inputs, a stored default larger than 5 mm cannot be shown. The slider caps at 5, so the wired-in value silently differs from the saved default. Sliders should open at the actual default, with the range widened when needed. Separately, solving without any goblet info strings should not crash while building the info text block.

In the slider-creation branch for the bottom adjustments, the code sets the slider's Minimum to 0, Maximum to 5 and DecimalPlaces to 2. It then reads the first persistent value from the GH_PersistentParam<GH_Number> and calls SetSliderValue with it. If that default is above 5, the slider clamps it, so the component no longer receives the saved value. I keep 5 as the normal upper bound. Right after reading the picker, I raise Maximum to Math.Max of the current maximum and the default cast to decimal. Raising the maximum is better than rejecting or rescaling the default, because it keeps the usual range for normal values and only grows when it has to. Negative defaults would still clamp at 0, and I leave that alone. The comment above the ranges needs a short note that the bottom range can widen. The access to Branches[0][0] assumes the param has persistent data, and that was already true before.

In the goblet info block, the loop over kstrs dereferences Count without checking for null, so an absent list throws. I fold a null check into the loop condition so the loop simply runs zero times and textList0 stays empty. Tests should pin a default of, say, 7 landing on the slider exactly. They should also check that a default within 0–5 keeps Maximum at 5, and that a null kstrs produces no text and no exception.